The Snapchat room-sharing panel does nothing today. Show always returns false and drops the callback, the panel starts without being put in its hidden state, and nothing builds the room picture to share. The panel should start hidden. When Snapchat sharing is allowed, showing it should display the room camera's picture with the user's avatar and save that picture as the sticker. Its share button should share the sticker and then continue with the caller's callback.

At present Start is empty, MakeRawImage is empty and Show returns false whether or not sharing is allowed. Share already passes Continue to the manager, but the callback it should lead to is never stored. Share also reports under MetricaEvents.Snapchat_SendAttachment, while the events now live on AppMetricaEvents with a SNAPCHAT_SEND_ATTACHMENT constant. The manager needs a Share(title, event, callback) that shares the file saved under STICKER_FILE_NAME. That means the panel must write the screenshot under that same name before sharing.

Start will call SetState(false) so the root is hidden until shown. Show will check SnapchatManager.IsEnabled, store the callback, build the image, set m_selfie from the manager's Selfie, show the panel and return true. Otherwise it keeps returning false. MakeRawImage has m_screenshoter save the sticker, points the raw image at m_cameraForRoom's targetTexture rather than copying it, and sets the aspect fitter from the texture's width over its height. If the camera has no target texture, that division would throw. The scene setup gives the camera one, which is probably enough.

The Selfie may still be null if the avatar hasn't downloaded, so the image would just be empty. A test should check three things. The root is inactive at start. After Show it is active with a picture texture, the manager's selfie, and a PNG file at the sticker path. Clicking share passes that path to userSelectedSticker and invokes the callback once.